The Send helper authenticates to the mail server with a username and password, but the connection is not encrypted, so those credentials travel in clear text. Mail sent through this helper should go over an encrypted connection while keeping the same authenticated sending behaviour.

Send configures CDO through the MailMessage Fields collection. It sets the SMTP server, port 25, sendusing 2 to send over the network, and smtpauthenticate 1 for basic authentication, then passes sendusername and sendpassword. Nothing asks CDO to encrypt the session, so basic authentication sends the username and password unencrypted. The fix belongs with the other settings: add the CDO smtpusessl field set to true, alongside the existing fields, and expand the comment to explain why. I keep the Fields approach rather than reworking the sending path, because every other option is configured the same way.

The port stays 25. Whether the servers this is used with accept an encrypted session on that port still needs a look; if they expect a different port, sending will probably fail at connect time. Callers should not need changes, since the signature is unchanged. A test should confirm that smtpusessl is set to true together with the authentication fields, and, where possible, that sending succeeds against a server that requires encryption.